Some assertions in the prescription template manager tests build their SQL by gluing values onto the query string, for example a template id or a node's Name placed straight after "MBID00 =" or "MBLBID =". Other queries in the same tests already bind values as parameters, so the style is mixed. The checks on XT_YZMB00 and XT_YZMBLB should bind their values as parameters instead. That keeps the tests consistent with the rest of the data-access code and stops string contents from shaping the SQL text.

The `Count` helper in this test class takes only a SQL string and passes it to `OracleDataAccess.ExecuteScalar`. Because of that, callers that need a filter value join it onto the string: the saved-template check appends `mbid00`, and the new-category check appends `added.Name`. Yet a few lines away, the query that compares detail rows already binds `:id` through `new OracleParameter` into `ExecuteDataSet`. So the file mixes both styles, and the only reason is that `Count` has nowhere to put parameters.

The smallest fix is to give `Count` a `params OracleParameter[]` and pass it on to `ExecuteScalar`. That keeps every existing one-argument call working unchanged, and call sites can then write `:mbid00` or `:mblbid` with a matching parameter. I expect `ExecuteScalar` accepts a parameter array, as `ExecuteDataSet` does, but I still need to check its signature. The other option is quoting values by hand, which is what I want to get away from. The literal parts of the filter, such as the MBLBBH, MBLBMC and MBGS00 constants, can stay inline, since they are fixed test data.

One edge case is that `added.Name` is a string while MBLBID is probably numeric. Oracle should convert the bound string in the comparison, but that is the point to watch if the count comes back as 0. The other test file has the same string-built queries through `ManagerHost.Column` and `ManagerHost.Query`, and they move to a `:v` placeholder with the value passed alongside. Those helpers need to accept that value. The assertions themselves stay the same: 5 from the MBLBID query and a count of 1 for the new "流感" category.